The foundation library's execution context does not build or run against Mono's WindowsBase. Every place where it hands status-bar, progress-bar, log or abort-check work to the owner's UI dispatcher uses a form of Dispatcher.Invoke that Mono's implementation does not offer. The library needs to work on Mono as well as on .NET, so those calls must resolve to something both runtimes provide. Behaviour on .NET must stay the same: status, progress and log updates still reach the owner on its dispatcher, and abort checks still return the owner's answer.

Right now ExecContext forwards each IConsole and IConsoleLog call to its owner's controls by wrapping the work in a lambda and passing it to the dispatcher. In most places that is Dispatcher.Invoke with a new System.Action. SetProgress uses ConsoleProgressBar.Dispatcher instead. The two abort checks use Dispatcher.Invoke with a new Func<bool> and cast the result to bool. Each of these calls sits in a try block that swallows or logs the exception, so a failed dispatch never reaches the caller.

The trouble is overload resolution. When the argument's static type is System.Action, the C# compiler binds to the Invoke(Action) overload. When it is Func<bool>, it binds to the generic Invoke<TResult>(Func<TResult>). Both come from newer .NET WindowsBase and are missing from Mono's. The overload both runtimes share is Invoke(Delegate, params object[]). So built against .NET, the assembly refers to methods Mono cannot supply, and built against Mono it probably does not compile at all.

The smallest fix that leaves the structure alone is to cast each delegate to Delegate at the call site. The compiler then has to pick the Delegate overload, with an empty params array. I could rewrite the calls as BeginInvoke or add a helper that hides the dispatcher, but BeginInvoke would make the updates asynchronous. That changes ordering, and for CheckAborted it would lose the return value. A helper is more churn than this needs. The casts keep every call synchronous and on the same dispatcher as before. I'll also add a line to the class summary saying why the casts are there, so nobody later "simplifies" them away.

For the two Func<bool> sites, the Delegate overload returns object, not bool. The existing (bool) cast does the unboxing, which makes that cast necessary where it used to be redundant. If the owner's CheckAborted returned something else the cast would throw, but that is caught just as before. One detail needs care: I don't want to assume the Delegate overload surfaces exceptions in exactly the same shape as the typed overloads on every runtime. That doesn't matter here, because every site catches Exception broadly. The one catch that keeps the exception as `e` in the second abort check still gets whatever is thrown.

The SetProgress call goes through ConsoleProgressBar.Dispatcher rather than the context's own Dispatcher. It needs the same cast. I'll keep that asymmetry as it is, because changing which dispatcher it uses is outside this task. Beyond this file, other code in the project that calls Dispatcher.Invoke with a bare Action or Func probably has the same problem and still needs a look. So does anything else that relies on WindowsBase APIs added after the surface Mono implements.

A test should pin down that building against Mono's WindowsBase succeeds. At runtime it should check, on a real dispatcher thread, that a status push and a log call reach their targets before the call returns. It should also check that CheckAborted returns the owner's true or false unchanged through the object-returning path. A case where the dispatcher call throws should show the exception being absorbed rather than escaping from the ExecContext method.